Our Android WebView custom renderer grants every permission a web page asks for, silently and without limit. Pages should only be able to get camera and microphone access, and only after the user explicitly agrees. Any other resource request should be refused.

Right now OnPermissionRequest hops to the UI thread and calls request.Grant(request.GetResources()). That hands any page whatever it asks for, and the user never sees a prompt. I want to narrow this in two ways. First, I filter the requested resources down to ResourceVideoCapture and ResourceAudioCapture. If nothing survives the filter, I deny right away, with no dialog. Second, the remaining ones go through an AlertDialog that shows request.Origin and the filtered list, with Allow granting only that filtered array and Deny denying.

I make the dialog non-cancelable so the request always ends in Grant or Deny and never dangles. The filter runs before RunOnUiThread, so the early Deny happens off the dialog path. A test should pin down a few cases. A protected-media-only request is denied with no prompt. A mixed video-plus-other request prompts and grants only video. Pressing Deny calls Deny.